The steel modulus E = 2e8 kN/m² is typed out again and again across the design checks, the solver, the finite-strip analysis and the reports. In the cold-formed steel check it appears in four separate places. A single authoritative value should be used instead, so that every check and printed memorial agrees and the numbers cannot drift apart if one copy is edited and another is not.

In this check class, four methods each declare their own local `const double e = 2e8; // kN/m²`. They are the effective-width helper that computes lambdaP, the two member checks that also declare g, and the shear routine for PecaDobrada. Each uses it in slenderness and buckling expressions. The same number is repeated in the NBR 8800 check, the stiffness solver, the finite-strip code and the section-effective helpers, which all move to `Materials.SteelGrade.E` at the same time. I point each local `e` at that member rather than inventing a class-level constant here, because a per-file constant would only recreate the duplication one level up. The locals stay `const`, so `SteelGrade.E` has to be a compile-time constant and not a property; that needs a look where it is declared. In this file I change only E and leave the local `g = 7.7e7` as it is, even though elsewhere G goes to `SteelGrade.G`.

Behaviour should be identical provided `SteelGrade.E` equals 2e8 in kN/m². The guard paths are untouched, including the early return of b for non-positive width, thickness or stress, and the clamp of the effective width to 0..b. A test should pin `SteelGrade.E` at 2e8 and show that the effective widths and design resistances from this check match their previous values for a representative cold-formed section.